Several methods in the main editor form use meaningless local and parameter names such as g, f, array, s, num, num2, num3, value and Ftow. This makes the code hard to read and review. It is especially unclear in the caret-position calculation for the status bar, the file and media extension checks, the button theming loop, and the textbox and button state setters. Give these names that say what they hold, so the form is easier to maintain. Behaviour, UI output and the public surface must stay exactly as they are today.

Right now the form's helper methods read poorly. SetTextbox takes an int named g and SetButton takes one named f. Both values are really state codes: each method branches on 0 through 4, or 0 through 5, plus 9, and enables or disables controls to match. The option handler creates the settings dialog in a variable called Ftow. Btconfig collects the toolbar buttons into an array named array and restyles each one for the current theme. GetFileNameString splits a path into an array also called array. CheckFileType and CheckMediaType loop over an array of extensions with a loop variable s.

The worst case is the method that updates toolStripStatusLabel2 with the caret position. It uses num, num2, num3 and value. It scans for '\n' from num2 while the found index is before SelectionStart and not -1, and it counts num up on each hit. So num is the 1-based line number, num2 is where the current line starts, num3 is the end of the current line, and value is the 1-based column. None of that shows in the names.

I want a pure rename with no restructuring. One could turn the state ints into an enum, or flatten the nested if/else chains in SetButton into a switch. Either would change signatures and call sites across the form and mix behaviour risk into a readability change. Both parameters become state, since that is what they mean. The locals become form2, buttons, parts, extensions and extension, and the caret ones become line, lineStart, lineEnd and column. Every comparison, bound and string concatenation stays character-for-character the same. That includes the "｜" prefix and the mnulist[83] and mnulist[84] suffixes.

I need to watch for shadowing or collisions with fields. I should check that the form has no members already named state, line, column, buttons, parts or extensions. A local with the same name would compile, but it would hide the field and could confuse later readers. The usages of theme inside the loop refer to a field I'm not touching. The extension loop variable sits inside a method that also calls Path.GetExtension, and that is fine because one is a variable and the other is a method call. Since these are all method-local or parameter names, no callers need updating. Calls to SetTextbox and SetButton pass positional ints and are unaffected. Nothing in the designer file should refer to these names, but a quick search through the project is worth doing.

Edge cases only matter in that the rename must not disturb them. In the caret calculation the loop still stops when IndexOf returns -1 or an index at or past the selection start. A caret at position 0 still gives line 1, column 1. The extension checks still compare against the lowercased result of Path.GetExtension.

For testing, this is a refactor, so the tests should pin down behaviour that is unchanged. The caret status should read line 1, column 1 at the start of the text. After a newline, the line number should increase and the column should reset based on the new lineStart. CheckFileType should accept ".TXT" whatever the case and reject unlisted extensions. CheckMediaType should work the same way for its list. GetFileNameString should return the last segment after the separator. Manually, each theme value should still style every toolbar button the same way, and the state transitions for the textbox and buttons should enable the same controls as before.